SetPropertyValue reports failure for list-valued properties even when it sets them. If I pass a collection for ExtendedDataRecords, FreezeFrames, SnapshotRecordContents or one of the other list properties, the collection is cleared and refilled correctly, but the method returns false. Callers therefore think the property was unknown or was not applied, and may report an error or try again. Every list property that is set successfully should return true, the same as the single-value properties. The same mistake shows up in several other domain classes, and they should all behave the same way.

In this class, SetPropertyValue is one long if/else-if chain on propertyName, with a final return false after it. Each collection branch casts the property to ICollection, clears it, and adds every item from value. Value is cast with "as" to the matching IEnumerable. Those branches then just end. Because the chain is else-if, nothing after the matched branch runs, and control lands on the trailing return false. This affects ExtendedDataRecords, FreezeFrames, LegislatedFreezeFrameContentUdsObds, LegislatedFreezeFrameContentWwhObds, MemoryDestinationRefs, ObdPropss and SnapshotRecordContents. The property really is replaced, but the caller is told it was not handled. The scalar branches in between, such as FdcThresholdStorageValue and Priority, probably return true already. I want to confirm that while I'm there.

The fix is a return true at the end of each collection branch, right after the foreach. I could restructure the method instead, for example with a handled flag checked before the final return, but that would touch every branch and break from the pattern the other branches follow. An explicit return keeps each branch self-contained and matches how the scalar cases end. The comment in the ExtendedDataRecords branch describes the fall-through to false. Once that no longer happens, the comment is wrong, so it goes.

The same shape exists in sibling classes. The event instance-ref class has a ContextSwComponentPrototypeRefs branch, and the ECUC parameter definition class has EcucValidationConds, ImplementationConfigClasses, MultiplicityConfigClasses and ValueConfigClasses branches. Those classes use separate if statements, not else-if, so after the list branch control also runs the later checks. In the instance-ref class the next check is the readonly ContextRPortPrototypeRef branch, which throws only when propertyName matches that name. Returning true right away avoids running those checks for nothing, and removes the stale comments there too. Other generated classes probably have the same gap, so I need to search for collection branches that end in a foreach with no return.

A test should call SetPropertyValue for each collection property with a small list. It should assert that the call returns true and that the collection then holds exactly those items, in order. It should also check that an unknown property name still returns false. The clear-before-enumerate ordering, where a non-enumerable value throws after the collection has already been emptied, is a separate problem that this fix does not address.